An after-connect typing macro set to None mode (the entry's own macro text) is never typed into the session when its timer fires; only Script mode does anything. Users who enter macro text directly get no typing at all, and they expect it to be typed.

When the timer fires, the handler checks for an EventTimer and acts only if the connection's AfterConnectionMode is Script. In that case it looks up the script entry by AfterConnectionTypingMacroID and passes it to ActionService.ExecuteTypingMacro. Every other mode falls through silently, and the comment even says so. So an entry whose macro text sits in its own Events.AfterConnectionTypingMacro is scheduled but never typed. The None mode in the UI corresponds to AfterConnectionMacroMode.Default.

The fix is a branch for Default that calls ExecuteTypingMacro with the connection itself as the macro source and as the target session. That mirrors the Script branch and needs no lookup, because the entry already carries its text. I also rewrite the comment so it describes both modes. Any other modes still do nothing from this handler.

A test should swap the registered IActionService for a recorder, then call EventManager.ExecuteOnAfterConnect on an entry holding macro text such as "whoami{ENTER}". It should wait on the timer and assert that the recorded macro entry is the same instance as the connection.